In the purchase lookup form, if a user picks a supplier and then types a different name into the supplier box, the old supplier code remains set. The next search is silently filtered by the stale supplier and not by what the user typed. Editing the name should drop the previous supplier code, the same way clearing the name already does.

Right now txtCust_Leave clears txtCode only when the supplier name box is left empty. DoCustSearch fills txtCode from r.CustCd and writes r.Sangho into txtCust. Later the search routine reads txtCode.Text.Trim() into custCd and filters on it. So a user can overwrite the name with anything, and the hidden code still points at the earlier supplier. The results then contradict the visible name.

I'll use the TextBox Modified flag to tell a user edit apart from a programmatic fill. Setting Text from code doesn't set Modified, but I reset it to false explicitly after DoCustSearch assigns the name, so the picked supplier counts as clean. I'll extend the leave handler to clear the code when txtCust.Modified is set as well. I'll also check Modified at the top of the search before reading custCd, because the user can type and trigger the search without leaving the box. The case where r is null already clears the code. A test should pick a supplier, edit the name, search, and expect unfiltered results. It should also check that a fresh pick still filters.